After the one-key apply in the guild join list, every guild in the list comes back marked as applied, even ones the server did not apply to. Only the guilds whose ids the server returns should be marked, so their apply button greys out while the others stay usable.

In the guild module's handling of the paged guild list, when GuildMode's ApplyGuidIds is non-null and non-empty, the loop sets isApply to true for every entry in guildListData.list and then calls UpdateOtherGuildList. The existing comment even says so: the whole page is marked whenever the apply-id list is not empty. So a one-key apply that reaches a single guild greys every apply button. The fix is to mark an entry only when ApplyGuidIds contains its id. I leave the non-empty guard and the UpdateOtherGuildList call where they are. I also don't set isApply to false for entries outside the list, since that could wipe marks from earlier applies.

The test should show that the mark follows the ids. I'll script a 31.44 reply naming one guild id, tap btn_onekey_apply, select item_0001 and wait until btn_apply_enter is disabled. Then I'll select item_0000 and assert the button is enabled again. Which list item item_0001 maps to probably depends on the shipped data, so that still needs a look.